The REM test print graph element no longer builds against the updated charting library and the shared REM type definitions. Several enumeration members it relies on were renamed there: "no group", "default curve view", the speech map test type, the framed text box style, the outside unit-text placement and the solid line style. The same renames are going through the other print elements. Bring this graph element in line so the print module compiles again. Printed graphs should look and behave exactly as before: the same fallback layout in design mode, the same grid lines, axis unit text and curve labels.

The graph print element leans on enumeration members that have new names. It compares GetGroup's result to MeasurementGroup.None, both in the design-mode setup and as GetGroup's final return. It treats CurveViewType.Default together with CurveViewType.None as "follow the data" in two places: the graph-view decision and the axis-range override. It has a case for REMTestType.SpeechInformationIndex in the test-filtering switch. It labels target curves with TextBoxStyle.Extended. On every coordinate system it sets UnitTextPlacement.Surrounding and passes LineStyle.Solid to each AddGridLines and SetAutoGrid call. Those names are gone, so the element no longer compiles.

The fix is to map each old member to its counterpart. MeasurementGroup.None becomes Undef, CurveViewType.Default becomes Undef, TextBoxStyle.Extended becomes Frame, UnitTextPlacement.Surrounding becomes OutsideCoordinate, and LineStyle.Solid becomes Continuous. The speech map, PrintUITable and new response/gain/IO element get the same renames (Far to OutsideCoordinate, Solid to Continuous, None to Undef on REMTestType), so I follow that vocabulary rather than inventing local aliases or casting integers. A cast would compile but would silently break the next time the library reorders values.

The speech case needs more thought than a plain rename. The branch increments speechintelligessindex and filters on ElementSettings.TestIndexSpeechmap, so it is already meant for speech map sets. The speech map element now uses REMTestType.SpeechMap, so switching the case label to SpeechMap keeps the intended meaning. I still need to confirm that SpeechMap is not already a case label in the same switch, since that would not compile. I also want to be sure no separate speech intelligibility test type needs its own branch. That is worth a look in the shared type definitions.

CurveViewType keeps a member called None next to the new Undef. The two conditions must therefore still test both, with Undef taking Default's place and None left alone. The nearby comment still says "Default or None", and it should probably be updated to match. MeasurementGroup's "nothing recognised" value is only ever a sentinel here. GetGroup returns it when no test type matches, and the design-mode code then shows a Response graph with an empty title. Renaming it on both sides keeps that fallback. Still, any other code that switches on MeasurementGroup or stores it needs checking.

Beyond this file, anything else in the print assembly still using the old names will fail the same way. That includes the remaining graph elements, YaxisDefines callers and settings serialization, if it writes enum names as text. If ElementSettings persists CurveView or TestTypes by name, saved layouts that contain "Default" would stop loading. Whether they are saved by name or by value still needs checking before I call this purely mechanical.

For tests, I would pin down a few behaviours. In design mode, an unrecognised test-type selection should give the Response coordinate system with an empty chart title. A CurveView of Undef or None should give graph view and the data-driven axis range, while any other value should force its view. A session with several speech map sets should respect TestIndexSpeechmap, keeping all of them at 0 and only the nth otherwise. A render comparison with gridlines on and off would show that the line styles, widths and unit-text placement match earlier output. That matters because the new enum names may have different ordinal values behind them.